The camera driver code has several conversions that do nothing: a cast of a handle constant to int, repeated ToString calls on values that are already strings, and an int cast on pixel values when building the variant image array. They clutter the code and trigger redundant-cast warnings. Please clean them up so the code reads clearly, with the driver's behaviour left exactly as it is today.

Four places convert a value to a type it probably already has. Device discovery casts AndorSDK3DeviceNativeWrapper.AT_HANDLE_SYSTEM to int before passing it to AT_GetInt for "DeviceCount". The Sona, Marana and Balor4k name check calls cameraName.ToString() before each Contains, three times in all. The variant image loop casts each lastImage element to int before storing it in imageArray. LastExposureStartTime calls ToString on exposureStartString, which is already the string from exposureStart.ToString("yyyy-MM-ddTHH:mm:ss"). None of these conversions are needed, and dropping them makes the intent plainer.

The fix is to remove each conversion and change nothing else. I am not adding a local for the camera name, because cameraName is probably already a string, so calling Contains on it directly is enough. The substring matching stays as it is, since the comment says longer model names should match too. The format string and the log text in LastExposureStartTime also stay the same.

Two removals are only safe if the types match, and I need to check both. AT_HANDLE_SYSTEM has to already be an int, or whatever type AT_GetInt's handle parameter takes, so the same overload is chosen. For the image loop, imageArray probably holds objects, so each store boxes the value. If lastImage is not an int array, removing the cast would change the boxed type that clients receive from int to some other type. I will confirm lastImage's element type before making that edit. A test should check that the variant image array still holds boxed ints in the same reversed-row order, that the three name matches still return true, and that LastExposureStartTime still returns and logs the same string.